The contract report settings dialog (DialogEsona) never fills its E_ result fields from what the user picks. After the dialog closes, the caller reads the defaults and not the chosen contract type, date or checkboxes. OK should hand over the user's choices, and Návrat should signal cancel.

The class declares only the control fields (oDCcmbTypZmluvy, oDCDatumDo, the oDCchk checkboxes) and the public E_ results. Its summary says outright that nothing in the class copies control state into the E_ fields, and the results comment says their values come from code outside the class. The push buttons exist, but nothing carries the control state over, so E_Porovnaj and the blocking flags keep their defaults whatever the user ticks. I want the dialog to own this step in its button handlers rather than have each caller reach into the controls. So btnOK copies the combo text, converts the date text with CToD, reads each checkbox value except oDCchkRozhodnutie, clears E_NAVRAT and ends the window. btnNavrat sets E_NAVRAT and ends the window.

The doc comments in this file then need to match. The class summary should say OK copies control state into the E_ fields. The results comment should say that results without a control keep their defaults, since not every E_ field has a matching control. A test should set the combo, the date and one checkbox, with E_NAVRAT set to true beforehand. It should then check that OK fills those values and clears E_NAVRAT, and that Návrat on a fresh dialog sets it.